Title element validation throws a KeyNotFoundException whenever it meets a TitleElementType that was never listed in the validation table. Every member of the enum should be usable in validation, including members added later, without someone having to remember to add each one by hand.

InitializeValidationTable builds m_elementTypeTable by listing each TitleElementType with a count of 0. The comment above it admits that any type left out causes a KeyNotFoundException during validation. So the table has to be kept in step with the enum by hand, and a forgotten member fails at run time rather than at build time. The cleanest fix is to fill the table from Enum.GetValues(typeof(TitleElementType)) after the explicit adds. I use the indexer, not Add, because Add would throw on the types already present. All values start at 0, so overwriting them changes nothing.

I am keeping the explicit entries rather than deleting them. They do no harm, and they record the known types. The comment should now say that the loop supplies any type not listed. One edge case: if the enum ever has two names for the same value, GetValues returns that value twice, and the indexer handles that without error.

A test should run validation for every TitleElementType value and assert that none throws. It should also check that the table's count matches the number of distinct enum values.